The onboarding step list is being reworked, and the mech upgrade screen's rule for locking non-weapon slots still keys off a step that no longer fits that sequence. During mech onboarding, only the weapon slot should be usable up to and including the UpgradeLvl02 step. That keeps players on the intended tutorial path.

Right now, for a mech upgrade where mSlotType is not EBlueprintEquipmentSlotType.Weapon, the slot compares CurrentOnboardingStep against EOnboardingStep.UpgradeLvl02_CheckMeter. While the step is at or before that value, it turns off UpgradeButton and m_UpgradeButton_MissBlueprints. Other callers are moving to the new EOnboardingStep names too, such as ClickPower, ExplainSonar, PopupShop and CutSceneKnightsUnite. So this threshold probably has to point at the matching new step, which is UpgradeLvl02. I keep the guard's shape exactly as it is: the mech-only check, the weapon exemption, the inclusive <= and both buttons being disabled. Only the boundary step changes.

The inclusive comparison matters. The non-weapon slots must still be locked while UpgradeLvl02 itself is active, and unlocked once onboarding moves past it. I still need to check where UpgradeLvl02 sits in the reordered enum, so the lock doesn't lift too early or last too long. A test should check three things. At UpgradeLvl02, a non-weapon mech slot is not interactable. At the step right after it, this rule no longer disables the slot. The weapon slot and non-mech upgrades are never locked by this rule.